The protocol type enumeration has had its members renamed so that each value names the programmer hardware it stands for. The DALI programmer and the NFC programmer are now distinguished by name. The test item classes still compare against the old names, so the project no longer builds. Every protocol check in these classes needs to use the new names, with no change in behaviour: OTP settings, relay time, DALI address, scenes and record curves must pick the same branch as before. Using directives for namespaces these files no longer need should also go, so the build is clean.

In this file, ProtocolManager.eProtocolType is compared with ProtocolType.DALI in several places. The first is the address setup. For the 64, 128 and 256-bit EEPROM types it moves the external and internal OTP start addresses, and this must run before anything indexes ClassAdrSpace.ItemEEPAdr with them. The same check appears again on the write path, where the three OTP bytes are queued as a DALIRestoreInfo record for DT52 item 11 (external) or item 5 (internal). It appears a third time on the read path, which is gated on "2021" and "2022" in LstTenVauxFuntInfoCfg. The enum member ProtocolType.DALI is now called PRG_DALI_Programmer, so each of these comparisons fails to compile. The same holds in the other test items. The relay time, DALI short address, EOL, record time and scene classes all use either DALI or EEPROM, and EEPROM has become NFC_Programmer.

One option is to put the old names back as extra members with the same values, so the callers keep compiling. I'd rather not. It leaves two names for one protocol, and new code would keep using the stale one. The cleaner fix is a mechanical rename at every comparison site, with the logic untouched. In this file that means each ProtocolType.DALI becomes ProtocolType.PRG_DALI_Programmer, and nothing inside the branches changes. The restore records, start addresses and DT52 item numbers stay exactly as they are.

I need to be careful with the negated checks. The DALI address item uses != in WriteFillDataInfo and ReadFillDataInfo to skip the EEPROM-image path under DALI, and those must map to != PRG_DALI_Programmer so they keep the same meaning. The scene item has an else-if on ProtocolType.EEPROM, which becomes NFC_Programmer. A comment in that class also names ProtocolType.EEPROM, and it should name the new member so it doesn't mislead. I should search the whole project for any remaining ProtocolType.DALI or ProtocolType.EEPROM, including switch statements and config parsing. Anything that maps a stored string to the enum probably needs a look as well.

While I'm in these files, I'll drop using directives that no longer resolve or aren't used. Here that is CDCITEM and ServoInitDictionary, and elsewhere CommonTimerFun and the group of communication and query namespaces in the record-time class. The file also has a duplicate using DALRIVIK.TestItems inside a file that is already in that namespace. That duplicate only produces a warning, so I'll leave it alone rather than widen the change.

A test should check that behaviour is unchanged. With eProtocolType set to the DALI programmer and a 64/128/256-bit EEPROM, the OTP start addresses should move as before. Writing OTP should then queue the DT52 D11 and D5 records with the same three bytes. With the DALI programmer and any other EEPROM type, the addresses should be left alone. For NFC_Programmer, the scene write path should still run. The first check of all is simply that the solution builds with no references to the old member names left.